Summoned heroes never get the lifetime check that clones get, so they can linger after they should end. Shield explosion hits also land on the caster's side instead of each struck target. Both should work as players expect.

Right now the `CO_CheckAlive` coroutine starts only in the split branch of initialization. A pure summon runs `SummonShow()` and nothing watches its lifetime, so `CheckSummonAlive` is probably only reached for a hero that is both summon and split. The fix is to start the same coroutine in the summon branch. I keep the split branch's start as it is. One edge case needs a look: a hero that is both summon and split will now start the watcher twice, and I should confirm the coroutine tolerates that. A test should spawn a plain summon and check that it is removed when its lifetime condition fails.

In the shield explosion callback, the loop finds `_targetNetHero` for each hit result. It then calls `DealShieldExplosionHitRes(_netHero, _item)` on the current instance, so the found target is ignored. I'll call `DealShieldExplosionHitRes` on `_targetNetHero` and keep passing `_netHero` as the caster for the death check, without changing the method itself. A test should confirm that each struck target gets its own result.